Across the CAD entity command classes, coordinate input and error checking are cluttered with throwaway local variables that only hold a value for one line before passing it on. I want that noise gone so the handlers read plainly, with no change to behaviour.

In this class, the level-2 branch of the command handler calls GetCommandErr, and on "OK" it stores the result of CADCommand.CommaParsing(DrawArea, cmdStr) in a local named cmd, then posts it through DrawArea.VirtualVdraw.PostCommandString. The error check at askLev 2 does the same sort of thing. It assigns "Position" to a local named pattern just to pass it to CADCommand.CheckRegEx. Neither local is reused or changed. They only add names that differ from file to file (cmd, newCmd, xy, tmpCadCmd, sRegex, type, checkType). That makes it harder to see the same pattern repeated across the entities.

I'll inline both. The order of evaluation and the values passed stay the same, so the posted string and the "INVALIDWINDOWSPECIFICATION" fallback behave as before. The same inlining applies to the sibling entities, including the "Double" check and the concatenated TC._K messages. I'm deliberately not moving the pattern into a shared constant or helper, because that would widen the change beyond this cleanup. No new test is needed, but existing coordinate-entry tests should still show that a valid typed position is posted unchanged and an invalid one returns the same message.